The `#region` labels in the FSUtilities object classes carry numeric prefixes such as `part_2_disk_usage`, `part_3_time` and `part_5_utilities`. The numbers don't agree across classes. Disk usage is part 1 in one class and part 2 in another, and utilities is part 5 in one and part 6 in another. Regions for the same concern should have the same plain name everywhere, so the code is easier to navigate and compare.

In the folder entry class, the property regions are `part_2_disk_usage` and `part_3_time`. Inside `CalculateChild`, the code that sums `SizeBytes`, compares `RealLastWriteTime` against `GetLWT()`, and branches on `FSFileEntry` is grouped under `part_2_disk_usage`, `part_3_time` and `part_5_utilities`. The numbers were probably meant to follow the layout of the base entry class, but that is not kept up. The file type entry numbers path info as 0 and disk usage as 1. The file entry calls its utilities region part 6. The base class has `part_1_path_info` and `part_6_path_info`, so the same concern is numbered twice.

I considered renumbering everything to one consistent scheme. Any later reordering would break it again, and the numbers don't carry useful meaning. So I'm dropping the prefixes and keeping the concern names: disk_usage, time, utilities. The other entry classes need the same rename: path_info, attributes, and the rest. After that, the base class has two regions named `path_info`. The compiler allows that, because region names are only labels. Regions don't affect compilation, so no test is needed beyond checking that the project still builds. The `#endregion` markers stay as they are.